The category assignment rules still refer to the category type and assignment-availability names that the rest of the server is moving away from. The enums have been renamed and regrouped, so this code must speak the new vocabulary or it will not build against the updated contracts. The wanted outcome is that personal, customer-level and common categories keep exactly the same assign and manage behaviour as today under the new names. Nobody assigning or administering categories should notice any difference.

Today `CategoryAssignRules` switches on `CategoryType.Personal`, `Customer` and `Common`. A personal category is assignable only by its owner. A customer category requires the same customer unless `isAdmin`, and then applies the availability: `All`, `WithRights` (admin or right), `OnlyAdmins`. A common category is refused outright for `Nobody` before the super-admin check, allowed for super admins, and otherwise follows `All`, `WithRights` (right only) and `OnlyAdmins`. The manage check grants common categories to super admins and customer categories to the category's customer admin.

The type and availability names are changing across the codebase. The mapping is Personal to `User`, Customer to `Admin` and Common to `System`. For availability it is WithRights to `Selected`, OnlyAdmins to `AdminsOnly` and Nobody to `SystemOnly`. The trap is that `System` and `Admin` already appear in the category save service under different meanings. The old `System` there (the audited, customer-scoped kind) becomes `Admin`, and the old `None` becomes `System`. So I can't rename by spelling. I have to map by meaning, and also check `CategoryLinkService`'s pre-computation of `isAdmin`, `customerId` and `hasRight`, which is changing alongside.

This is purely a rename, and every branch and ordering should be preserved. In particular, `SystemOnly` must still be rejected before `IsSuperAdmin`, and the customer-mismatch check must still be bypassed by `isAdmin`. Some comments still use the old names like Nobody and WithRights, and I should probably refresh them. A test should pin the full truth table per type and availability, including super admin against `SystemOnly`, and cross-customer assignment with and without admin rights.